The crash reporter's object dumper is meant to skip reflection and runtime handle objects while it walks exception data. One check compares against a type name that does not exist, so RuntimeTypeHandle values are never skipped. Two other checks are exact duplicates. The skip list should match the real runtime type names.

The dumper skips a value, with `continue`, when its type's FullName matches one of several runtime reflection types, or when max_depth is 0 or depth has reached max_depth. One entry compares against "System.Reflection.RuntimeTypeHandle". RuntimeTypeHandle lives in the System namespace, so its FullName is "System.RuntimeTypeHandle" and that entry never matches. The dumper then probably recurses into handle values it means to skip. The "System.Reflection.RuntimeType" check also appears twice. It is dead weight, and the real RuntimeType is already covered by the "System.RuntimeType" entry.

I correct the handle name and drop both duplicate lines. The other entries and the depth conditions stay as they are. I could rewrite the chain as a set lookup, but a minimal fix keeps the change easy to review. A test should dump an object holding a RuntimeTypeHandle field, for example typeof(object).TypeHandle, and assert that the dumper skips it and does not descend into it.